In the built test scene, the player's utilities cannot reach what they should. The Host's lockers sit behind the Host, where its seat hides them from the player, and they are not locked, so the crowbar has nothing to do. The Host itself does not take a held utility, so the spyglass and hatchet do nothing on it. On a defeat, the fireman mask has no target to put it on. The card's double-down buttons cover the card and block utilities such as the bear trap. These flows need to work so the tests can exercise them.

The scene builder places the Host's shelf at (0, 0, 9), straight behind the Host. The player looks at the Host from the other side of the table, so the Host's seat sits between the camera and the lockers, and a click on a locker probably hits the seat first. I want to move the shelf to the side, to (1.5, 0, 9), so the lockers stay near the Host but are in the player's line of sight. I'll leave a comment there so nobody moves it back.

The Host's interactable is named "Host Seat" and nothing holds a reference to it. The sequences probably look it up by the name "(GenericInteractable) Attack The Host", so I'll give it that name and keep the returned GenericInteractable. It also needs allowUseWhileHoldingUtility turned on. Without that, a held spyglass or hatchet never reaches OnUse_HostGI. The TutorialSequence expects gi_attackTheHostTrigger, hatchetRef and gi_acceptDealTrigger to be filled in. I'll set all three in a single small helper, UtilityTargets, called after the turn checks are wired, so the main builder stays readable.

The accept-deal trigger is the fireman mask's target during the defeat sequence. I'll place it at (-6, 1.5, -2.5), which is near the player's shelf and inside the player's view. It is passed false for its last argument, which from the call probably leaves it inactive until the defeat sequence turns it on, but I should confirm what that parameter controls in Interactable. For hatchetRef, UtilityPrefab(UtilityType.Hatchet) supplies the prefab the Host uses. On the shelf, lockSlotsByDefault set to true locks the Host's lockers, so the crowbar has something to break.

The new cinematics read metadata keys from the cinematic rig: the hatchetOnHost_* keys for the hatchet thrown into the Host's head, with "Head" as its root object name, and the useMask_* keys for the mask being put on. Each needs a plain default. The hatchet also needs validDesc_2 and altDesc_2 metadata so the Host reads as a valid target ("HOST\nStrike.").

The card's Double Down and Stand buttons sit at y 0.3, z -0.3, directly over the card. Their colliders stay in place after the Host doubles down, so they catch clicks meant for the card and a held bear trap never reaches it. I could disable the colliders once the prompt ends, but that would mean changing the card's own logic, and it might break the Host's own flow. Moving the buttons low and in front of the card's near edge, to (±0.25, 0.05, -0.6), frees the card without touching any behaviour. I'll rewrite the doc comment on CardButton to explain why they sit there.

The tests should pin down four things. First, "give 2 hatchet" puts the hatchet in a locker that starts locked; the crowbar breaks it, the hatchet ends up in the player's hand, and the locker locks again afterwards. Second, a bear trap set on the Host's burning card starts a peer, and afterwards the turn is still the player's. Third, a defeat lets the player put on the mask, after which the Host strikes and the masked title appears. Because the first defeat depends on the static dialogue flag, test setup has to reset s_EventFlag_PlayerDefeatDialogue to false. Fourth, the save-file readback may need extra wall-clock time on a busy thread pool.